Several static helpers in the query library take the value they operate on as their first parameter. Callers have to write them as plain static calls. They should be callable as extension methods on a string or a selector expression, so call sites read naturally and stay consistent with the rest of the helpers.

In this helper class, ExpandComplexFieldName takes the field name as its first argument and the expression body after it. ResolveMember takes only the selector expression. FieldConfigurationExtensions.IsPathOrSubPath has the same shape with a string first parameter. None of them is declared with the this modifier, so they can only be invoked as static calls, even though the name FieldConfigurationExtensions already suggests extensions. I will add the this modifier to the first parameter of each method. Signatures, names and behaviour stay the same. Existing static-call sites such as ExpressionHelper.ExpandComplexFieldName(mappedFieldName, selector.Body) in ContentQuery keep compiling unchanged, so nothing breaks.

The containing classes are probably static already, since these are static methods. That still needs confirming, along with checking that no other extension on string or Expression clashes with these names. Making ResolveMember an extension on a public API widens its surface for users, which is acceptable. Tests can check that both the extension syntax and the static syntax resolve to the same result for member and converted-member selectors.